On Mono, the group list on the standard item page sometimes opens with its first row hidden. The current fix only helps when the list is scrolled past its last row. When every row fits in the list, the first row still stays out of sight. Users should always see the list from its first row once it has a size.

Today the `_groups` SizeChanged handler has two checks: whether the list has any items and whether `TopIndex` is at or past `Items.Count`. Only then does it queue a full `Fill` through `BeginInvoke`. The cause is Mono creating the ListBox handle before it has a size, which leaves the chosen first row scrolled out with top index 1. That leads to two failures. When top index runs past the last row, the list fails to paint, and that case is caught. When there are more rows than one but all of them fit, top index 1 is a valid index, so nothing fires and the first row just stays hidden.

I will widen the condition. The handler should act when `TopIndex > 0` and either the index is past the last item or `Items.Count * ItemHeight` fits within `ClientSize.Height`. In that case it should set `TopIndex = 0` directly instead of refilling. Going through the public setter once the list has a size is lighter than a deferred `Fill`. It probably also avoids redoing the search filter and disturbing the selection. I am not using the reflection helper `ResetTopRow` that the other pages call. That helper targets the throw in `Items.Clear()` and only pokes a private field.

A list taller than its client area must keep whatever scroll position the user chose. A test on Mono should check two things. A few groups laid out before sizing should show row 0. A long list scrolled by hand should not jump back when it is resized.